Moving several selected elements forward or backward in z-order loses their relative stacking. Elements at z-indexes 2 and 5 should become 3 and 6. Instead, after the shift they all end up with the first element's z-index. That flattens the selection's layering, which users have to redo by hand.

ChangeZIndex shifts every selected element by the delta, then sets the ZIndex property to the first element's value so the panel shows something sensible. That setter is not suppressed. When the new value differs from the current one, ApplyZIndexChange runs and writes that single value onto every selected element, undoing the per-element shift. The doc comment even records this behaviour.

The fix is to raise _suppressUpdates only around the assignment, inside a try/finally so the flag is always reset even if the setter throws. That way the displayed value follows the first element while the shifted values stay put. I prefer this over bypassing the property and writing the backing field, because the setter probably also raises change notification for the UI. It is probably worth confirming that the setter checks _suppressUpdates before calling ApplyZIndexChange. The comment needs rewording too. A test should shift two elements with distinct z-indexes and assert that both keep their offsets and that ZIndex equals the first element's new value.